In Flight Tracker's airline lookup, typing quickly can leave a loading dialog stuck on screen, and an older reply can overwrite the list for newer text. A flight search that fails, for example when offline, should show its error message instead of crashing. Both need tests so they stay fixed.

The lookup shows a ProgressDialog on every keystroke once the text reaches keyCount. It stores the dialog in a single field. A second keystroke before the first reply replaces that field, so the first dialog is never dismissed. Each keystroke also makes its own binding and handler, and every reply is applied. A late reply for "luf" can therefore overwrite the list built for "luft", or for text that matches nothing. My plan is to dismiss any existing dialog before showing a new one. I will also remember the latest binding and ignore replies whose sender is not that binding. That is simpler than trying to cancel calls already in flight. While I am there, the item-click check uses Count >= Position, which lets Position == Count index past the end. It should be a strict bound.

The flight search error path calls LSR.AuditMobile before building the alert. When offline, the audit probably fails the same way the search did, so the alert never appears. I will wrap the audit call so the error is shown regardless.

The tests should set "luf" and then "luft" in one UI step. They should check that the Lufthansa entry appears and no dialog is left open. Typing "zzzz" should leave the list with 0 rows. An offline search should show the error text and record no crash.